The mouse device wrapper methods in DeviceUpdater.DeviceDLL each store the native call's result in a temporary local and then return it. The code is verbose and noisy to read. Each wrapper should simply return the underlying call's value, with behaviour unchanged.

Right now each public wrapper, such as EnterBootloader, GetVersion, GetDeviceSerial, GetDevice, GetVID, GetPID and GetFWNumLines, calls its matching mouse function (MouseEnterBootloader, GetMouseVersion and so on). It assigns the result to a local named result and returns that local on the next line. The local adds nothing: there is no logging, conversion or error handling between the call and the return. Returning the call directly keeps the same return types and semantics and halves the body of each method.

I could go further and turn them into expression-bodied members. But the plain return form reads the same as the rest of the class and needs no language-version question, so I'll keep the braces. GetFWLine and whatever follows it probably has the same pattern, and I'll check it separately. Since the behaviour is identical, existing tests, if any, should pass unchanged. A quick test could assert that each wrapper returns exactly what its underlying mouse call yields.